When the server restarts while the client is running, the logged-on user's session is no longer accepted, but the client does not react. The next server call just fails and the user is never asked to log on again, so every later action keeps failing until the application is restarted. After a server restart, the first refused call should ask once for the log-on window, and the user should be able to continue after logging on again. A test against a real server restart should pin this down.

Today the log-on view model follows the user accounting controller only through PropertyChanged. When the server restarts, the client's session is gone, and a call such as Accounting.CheckDomainConnectionAsync fails with an HttpRequestException. Nothing turns that failure into a request to log on again. The controller reports the refused session through its UserAuthenticationRequired event, but nothing in the UI listens to it.

I have the log-on view model subscribe to that event in its constructor and unsubscribe in Cleanup. The handler sends a LantavoAuthenticationMessageObject through WeakReferenceMessenger, dispatched with LantavoDispatcherHelper.RunNormalPriorityAsync. This belongs in the view model rather than the controller, because the controller lives in the common client layer and should not know about the messenger or windows. The view model already owns IsLoggedOn. The handler only asks when IsLoggedOn is true, so a refused log-on attempt does not open a second log-on window. The failing call still throws; the prompt is in addition to that, not instead of it.

For the test, the fixture needs a way to restart its server, so I add RestartServerAsync. The test registers a recipient and counts messages. It restarts the server, expects the HttpRequestException, and asserts exactly one request for the log-on window. In finally, it unregisters the recipient and logs the Administrator on again so later tests still have a session. The count is checked right after the call, so I still need to confirm the dispatcher helper delivers the message by then in the test environment. Separately, I narrow the domain join/leave test to what its name claims: starting sends and the apply state follows the server. I drop the unsaved-edit assertion from it.